Calling SetBackground on the background manager only records the group and background name. Nothing appears behind the menus, so menus that ask for a background still show an empty backdrop. Selecting a background should actually display it. Switching to another background should replace the current one. Asking again for the background already shown should leave it as it is.

Today SetBackground stores the group in ActiveGroup and the name string in ActiveBackground, and nothing else happens. To show something, I need to load the named prefab from the asset group, which is DynamicAssetsManager.Instance.Assets[group].Load<GameObject>(background). I instantiate it and parent it under this manager's transform, so the background object sits as a child of the manager, with its layers as its own children. I am changing ActiveBackground from a string into the GameObject itself. That way the manager holds the instance it must later destroy. I rename the instance to the background name, so the name check can read it from the object and I don't need a second field.

There are two edge cases. Repeated calls with the same group and name must return early, so the instance isn't rebuilt and no flicker or duplicate appears. A different request must destroy the old object first. Any callers that read ActiveBackground as a string probably need a look. A test should pin down three things: a same-name call keeps the same instance, a switch leaves exactly one child, and the child's name matches the requested background.